The top-bar window class, which shows the coin and diamond counters, the guide hand and the flying-coin effect, has a "RVA / Offset / VA" comment above almost every field and method. Some override methods also carry a "Slot" number. These numbers don't describe anything a reader of the source can use. Nobody keeps them up to date, and they bury the comments that do explain behaviour. Please take them out of this class and the similar UI classes (shop item, world item, worker). The code and its useful explanatory comments should be left exactly as they are.

Every private field in TopDataWindow has a comment line with a hex RVA, an Offset and a VA: txtMoney, imgMoney, guide, txtDiamond, imgDiamond and flyHelp. Every method has one too. The overrides InitCtrl, OnPreOpen, OnOpen, InitMsg and ClearMsg also add a "Slot: N" value. None of this ties to anything in the C# itself. Field layout and method addresses are the compiler's and runtime's business, so these numbers are wrong as soon as anything moves. At best they are noise. At worst they make a reader think the offsets matter.

The real problem is that these lines sit right next to comments that do carry weight. OnOpen explains why Money_Change and Diamond_Change are sent on open. InitMsg notes that every AddMsg must have a matching RemoveMsg in ClearMsg. DiamondChange says the counter parses the displayed text. SetGuide says the hand is hidden for steps outside 1–6. ShowFlyEffect warns about GetChild(i) and the pool size. All of these are easier to spot once the address lines are gone, so I only want to delete the address annotations.

I could instead reformat the annotations into XML doc tags or move them to a separate note. That would keep information nobody maintains or consumes, and it would still drift. The "Slot" values could look like a hint about virtual-method ordering, but the `override` keyword already says everything the source needs to say about that. Plain deletion is the honest option.

One spot needs care. Above ShowFlyCoin, the address line is stacked directly on a descriptive comment explaining that "Show_Fly_Coin" carries a screen point and a coin amount. I'll drop only the RVA line and keep that description attached to the method. I also won't touch signatures, default parameters such as count = 15 and iconStr = "money2" on ShowFlyEffect, the DOTween chains, or the message names. Blank lines between members stay as they are, so the file's shape doesn't change beyond the deletions.

The same pattern shows up in ShopItemView, WorldItemUI and WorkerUI, on their fields and methods (SetData, ClearData, Refresh, OnClick, OnBuyClick, OnChangeClick, TryUpgrade, Clear). I'll clean those in the same pass so the UI classes stay consistent. Their explanatory comments stay too: the listener-detach note in ShopItemView.ClearData, the locked-world note in WorldItemUI.OnChangeClick, the max-level note in WorkerUI.TryUpgrade, and WorkerUI's "Set while the affordable pulse runs" remark on `guide`. Other classes probably carry the same annotations. That still needs a look, but I'd keep this pass to these four files so it stays easy to review.

Nothing here should change behaviour, so testing is mostly about confirming that. The project must compile with no new warnings. A search for "RVA:" in these four files should return nothing, while the explanatory comments I listed remain. As a smoke check, I'd open the top window and confirm that the coin and diamond counters still tween on open, that the guide hand still appears for a step in range, and that a Show_Fly_Coin message still sends icons toward the coin counter. The goal is to catch any accidental edit to the surrounding code rather than to test new logic.